Showing an interstitial ad immediately requests a fresh one, and that fresh ad replaces the one still on screen. The next interstitial should only be requested once the user has closed the current one, so the displayed ad is not swapped out while it is showing.

Right now `showAds` calls `Show()` when `interstitial.IsLoaded()` is true. Otherwise it builds a request and loads. Either way it then falls through to an unconditional `RequestInterstitial()`. That method constructs a new `InterstitialAd` and assigns it to the `interstitial` field. So the field is overwritten right after `Show()`, while the ad is still being displayed. The code's own comment says exactly this happens "whether shown or not". The shown ad then has no reference holding it, and the next one loads during display.

I'm tying the reload to the ad's lifecycle instead. In `RequestInterstitial` I subscribe `OnAdClosed` on each new instance, so every interstitial gets the handler, not just the first. `HandleInterstialAdClosed` has to exist in the class and probably calls `RequestInterstitial()`. I still need to check whether it should also destroy the old ad. After that I drop the trailing call in `showAds` and update the comment. A test should confirm two things: `interstitial` is unchanged right after `Show()`, and exactly one new request follows the close event.